The fullscreen handling limits more than the maximized position and size. It also caps how large the window may be tracked to the current monitor's dimensions, which probably gets in the way when the window is later sized differently, for example on another monitor. Fullscreen should still cover the whole monitor without that extra cap. The same pass should tidy the surrounding code: redundant namespace qualifiers and two statements jammed onto one line.

In the min/max info hook, the fullscreen branch sets MaxPosition to the origin and MaxSize to the monitor's width and height from area, so the maximized window covers the whole screen without the taskbar. It then copies MaxSize into MaxTrackSize, which also caps the size the window can be dragged or resized to. Maximizing does not need that cap, because MaxPosition and MaxSize already decide where the maximized window goes. The cap can probably clash with a larger monitor or a DPI change. I am dropping only that assignment and leaving the else branch alone. I am not clamping MaxTrackSize to some other value, because any fixed value brings back the same coupling to one monitor. The cases to check by hand are entering fullscreen on a secondary monitor, leaving fullscreen, and moving between monitors of different sizes.

The rest is cosmetic and should change no behaviour. I am splitting the ResetSeekUi and UpdateTransportUi calls onto separate lines, and shortening System.Windows.Application and System.Windows.DpiScale to their plain names, assuming the usings already resolve those names without ambiguity. Other partials of MainWindow get the same treatment: redundant qualifiers and needless null-forgiving operators go. A test should pin that a fullscreen window still fills the monitor bounds exactly.